The sales-by-product report (the "영업일기 품목별보고서" dialog) does not work in this application. It is built around a main-form object that the shell here does not provide. It reads design mode, default site, login client code and report events from that object, and it uses date and export calls in a form this codebase no longer offers. What is wanted is a report that opens, picks up the current location, and lists each product's quantity and amount for the chosen period and location as soon as it opens. The main window's Export command should save it to Excel.

Today the dialog leans on `mf` everywhere. The dock panel handler and `InitReport` bail out on `mf.IsDesignMode`. The constructor subscribes `eldaVex_ReportEvent` to `mf.ReportEvent`. The location combo is seeded from `mf.DefaultSiteID`, and the hotkey presets fill `clientCodeEdit` from `mf.LoginInfo.ClientCode`. The date range is wired with the static `DevDateEdit.SetDateCombo`, with `FireEvent = false` set on each date edit separately. Export calls `ExportToXls` directly on `printControlService`. `dlgReportSalesProduct_Load` does nothing, so nothing is queried until the user searches.

The root cause is that this application's shell probably has no such `mf` object. The date helper also appears to be an instance type here, so the form has to draw on what this project offers.

For design mode I use the form's own `this.DesignMode`. It is the standard WinForms answer, and both checks sit in event and init code rather than the constructor, where `DesignMode` is not yet reliable. For the location I use `SysCfg.m_nCurrLocationID`. The date range becomes an instance of `DevDateEdit`, and I turn off auto refresh on that helper. That replaces muting the two editors by hand, and the intent of not re-querying on every date change stays the same.

For export, I drop the `mf.ReportEvent` subscription entirely rather than inventing a replacement event. The main window should call an export method on the form, and that method routes into the existing "Excel" branch of `eldaVex_ReportEvent`, so the file name with the report title stays as it is. Both branches export through `printControlService.PrintingSystem`, because the data side hands the report's printing system to the control after `CreateDocument`.

Export before any search is the edge case I care about. `PrintingSystem` is only assigned after the report is built, so I make `Load` run the "Search" state. That way there is always a document to show and export. On the data side, an empty from or to date has to fall back to an open bound. The to date must be treated inclusively, meaning strictly before the next day. If no location is selected, the report must cover all locations.

The hotkey presets now put the current location ID, as text, into `clientCodeEdit`. I still need to check that this is what the client code lookup expects.

Beyond this file, the form needs its designer part, with the dock panel, print control, filters and report instance. It also needs the companion partial that holds the report state, the export entry point, and the query over `PosStatDayGoods` joined to `GoodsItem`. That query groups by item name and code and fills the "Product" and "ReportInfo" tables the report binds to.

A test should sell two different goods through the same path the till uses, then run the report query for today. It should check one row per product with the right quantity and amount. The till stores money scaled by 100, so the test must pin down whatever scaling the totals end up in, rather than assuming it.